Code that reads the current company's Id or Permalink has to cast `EltariaApp.Instance.CurrentCompany` to `CompanyLight` at every use. That is noisy and fails only at runtime if the object is some other type. Callers should be able to read these members directly, with the compiler checking them.

In WhatsUpService, when `CurrentCompany` is not null, the code casts it to `CompanyLight` twice. It does this once to pass the Id to `CompanyService.Instance.GetPoliciesAsync` and once inside the loop to call `PreferencesService.Instance.IsPolicyAcceptedForCop`. The view models that build the Smc, Analytics, Poll, Quizz and UserRequest web addresses cast the same way to read `Permalink`. The casts are needed because the type `CurrentCompany` is declared with does not expose these members. Leaving the casts and adding a helper would only hide the problem. The better fix is to declare `CurrentCompany` with a type that carries `Id` and `Permalink`, probably `CompanyLight` itself, and then drop every cast. I still need to confirm that whatever assigns `CurrentCompany` matches that type.

The null check in WhatsUpService stays, and behaviour there does not change. The URL-building view models still assume a company is set. The Poll view model has a comment saying the cast throws for a non-`CompanyLight` value, and that comment should be revisited. Tests should pin down two things: policies are requested and filtered with the current company's Id, and the generated addresses still contain the Permalink in the same position.